When WebzDitor restarts, it restores the window's saved size but puts the window back in the centre of the screen, so the window does not come back where the user left it. The saved position should be restored along with the size, and a startup test should prove it.

The startup test sets a window state, a size, an explorer dock state and some options before relaunching. It checks that the size of 1000 by 700 comes back, but it never checks the window's location. That gap probably hides the centring: when a window.xml config exists, Class_Option.Ouverture_Fenetre reads the saved values, but Form1 keeps a centring start position. So any location read from the file is probably overridden when the form is shown. The fix belongs in Ouverture_Fenetre. When the saved file is present, it switches Form1.StartPosition to Manual before reading. Without a saved file, the default centring stays.

In the test, I give the window a distinctive location before it closes, Point(20, 20), next to the size. After the relaunch I assert that Lance.Location equals that point, beside the size check. I keep the window state Normal, because a maximised window would not report its saved location in a meaningful way.